The QRDA Category I export cannot tell which HL7 OID belongs to each code system it writes, so entries carry no usable codeSystem. Separately, the clinical assessment type numbers clash: the QRDA builders treat type 2 as an intervention, yet cognitive assessments also use 2. Each code system needs its OID, and assessment numbers must not overlap those QRDA meanings.

Right now QRDACodeSystemType is a bare list of names (CPT through NDC_CODE) with nothing linking a value to the OID a QRDA entry needs. I'll put each OID in a Description attribute on the enum value, so the builders can read it the same way they read other enum descriptions, instead of keeping a separate lookup table that could drift. SNOMED, SNOMEDCT and SNOMED_CT_CODE all get 2.16.840.1.113883.6.96, and CVX_CODE gets 2.16.840.1.113883.12.292. I still need to check that System.ComponentModel is imported in this file. A test should read the description of every value and pin the exact OID strings.

ClinicalAssessmentType is a different problem. PatientClinicalAssessment stores the type as text, and the QRDA builders select 0 for risk category assessment and 2 for intervention. With Cognitive at 2, cognitive assessments would be picked up as interventions. I'll keep PhysicalExam at 1 and move Cognitive, Functional and FunctionalStatus to 3, 4 and 5, leaving 0 and 2 free. The new CA_Type is defined from ClinicalAssessmentType.Cognitive and .Functional, so it follows the new numbers on its own. Rows already stored as "2", "3" or "4" probably need migrating, and any code that compares against literal numbers needs a look. A test should pin Cognitive at 3 and check that no member equals 0 or 2.